The angle readings and the exitFlag and Logging flags are declared as ValueType. This boxes every value, so each use needs a cast such as (bool)Logging, and the angle parameters of ReadAngles accept any value type. Please give these fields and parameters their real numeric and boolean types, so the compiler checks them and the casts go away.

xangle and yangle are fields typed as ValueType, and so are the static exitFlag and Logging. Each assignment of true, false or a number boxes the value, and reading it back means unboxing, as in the (bool)Logging checks before LogTimer.Enabled and the rbCMode/rbPMode enabling. ReadAngles takes its x and y as ref ValueType, so nothing stops a non-double from ending up there, and a wrong cast would only fail at run time. The angles are parsed from a "12.34,-05.67" style line, so double is the natural type for them, and the two flags are plain bool.

I am changing the declarations, the ReadAngles signature and the two (bool)Logging casts together. A ref parameter must match the field type exactly, so the signature has to change along with xangle and yangle. Any remaining casts such as (double)xangle or (bool)exitFlag elsewhere in the file still compile as no-op casts, but they are worth a look and probably worth removing. A test should check that a line like "12.34,-05.67" gives x = 12.34 and y = -5.67 with the texts kept unchanged.